A signed-in user's saved profile loses data at the next start. With more than one achievement, the stored progress doesn't come back as it was, and a value that itself contains an equals sign (such as a mail address with "=") is dropped. Re-applying an achievement that isn't an improvement also creates a duplicate entry. Stored profiles should reload exactly, with one entry per achievement.

Today UserProfile's serializer writes the "Achievements" key and separator once, then appends every serialized achievement back to back, and ends with a single pairSeparator. All achievements end up in one value, so on load only a mangled entry can be recovered. I'll write one full "Achievements=" pair per achievement, each ending in pairSeparator. The SetValue branch for that key probably needs a look to confirm it appends an achievement on each occurrence instead of replacing the list. The loader splits each line on keyValueSeparator without a limit, so any value that contains "=" yields more than two parts and the "pair.Length != 2" check skips the line. Splitting into at most two parts keeps everything after the first separator as the value.

In SetAchievementStatus, the ID match and the "record.Percent < status.Percent" test sit in one condition. A matching record with equal or higher percent doesn't return, so the loop goes on, and the code after it probably adds a second copy. I'll return on any ID match and only update Percent and Dirty when the new value is higher. Tests should cover three things: a stored user with achievements at 40 and 100 reloads with those values, a mail containing "=" survives the reload, and fetching achievements twice leaves a single entry.